The reel grid dimensions in the game configuration (GroupsCount and MaxIconsPerGroup) are being widened to a larger integer type. The slot view code in the animation-based game engine derives icon positions from them and stores the results in int variables, so it stops compiling. It must build again, with every position computed exactly as it is today, so symbol placement, removal and respin clearing behave the same.

In several loops I compute a flat slot index from the grid dimensions. When placing the ViewReels result it is j * GameConfig.GroupsCount + i. When clearing normal and respin icons it is i * GameConfig.MaxIconsPerGroup + j. When setting icons from a symbol array it is i + GameConfig.GroupsCount * j. Each result goes into an int position that is passed to SetItemIcon, RemoveItemIcon or RemoveRespinItemIcon, and in one place used as a key into SymbolPositionCache. Once the config values become a wider type, probably long, each arithmetic result is that wider type, and C# will not narrow it to int implicitly. The neighbouring symbolId is already declared long and keeps working, and comparing an int loop counter against a wider bound also compiles.

I could widen position to long instead, but the icon methods and the cache probably take int keys, so that would spread the change further. Grid sizes are tiny, so an explicit (int) around the whole expression loses nothing. I keep the index formulas exactly as they are, including their different orderings. Other files that do the same kind of arithmetic probably need the same cast, so I should search for them. A test should check that positions for a known grid size match the current values, for both placement and clearing.